In the object list form, after I delete a row or save an edit, pressing Undo can bring the deleted row back or restore old values on screen. This happens even though the database already has the change, so the grid no longer matches what is stored. Undo should only revert edits that have not been saved.

The delete handler calls CF_spObjectList_Del and then removes the row from the binding source with bds.RemoveAt(pos). The save handler runs BefSave and Save, then logs the audit and locks the edit. Neither marks the changes as accepted on the _dt table. The comment pointing at CF_frmObjectList.3 says Undo works by rejecting what is not accepted, so it probably calls RejectChanges. That means a row already deleted in the database, or values already saved, stay pending in the DataTable, and Undo brings them back.

My fix is to call _dt.AcceptChanges() right after each database write succeeds. On delete that comes after RemoveAt and before LockEdit; on save it comes after Save() returns True. If the write fails, the table keeps its pending state, so Undo still works the way it does now. I don't want to reload the table, because that is heavier and would lose the grid position. A test should delete or edit a row, save, press Undo, and check that the row stays gone or keeps its new values.